The report viewer only shows a report when code assigns it through the Report property. When the report comes in through a data binding, which sets the dependency property directly, it is stored but never displayed. Setting the same report again, as VDTReporter does once the view has its layout, still has to redraw it. Also, when a new report has nothing that can be opened, the viewer should fall back to an empty browser instead of keeping the previous report on screen.

Right now the Report CLR setter calls SetValue and then ShowReport, while OnReportChanged has an empty body. A binding writes ReportProperty directly and skips the setter, so ShowReport never runs. I'll have OnReportChanged cast d to VDTReportViewer and call ShowReport, so every real value change, binding or not, displays the report. The catch is that a dependency property raises no change callback when the same value is set again, and VDTReporter depends on re-setting the same report once layout is done. So the setter will compare this.Report with the incoming value before SetValue and call ShowReport itself only in that case. A new value goes through the callback only, which also avoids showing it twice. Setting null over null counts as the same report and is shown again, which fits the empty-report handling.

Inside ShowReport, the fallback to an empty VDTBrowser only runs when theBrowser is null. Once one report has been shown, a later report with no matching ECU report file leaves the old browser in place, probably still showing the earlier report. I'll track in a local flag whether the loop actually navigated to a report file, and create the empty browser when nothing was shown as well. Tests should cover a bound report being displayed, the same report set twice being shown again, a change of report being shown once, and a report with no usable file ending up in an empty browser.